The library's config-saving code fails when it runs anywhere other than Windows, for example under a test runner on Linux or macOS. Granting everyone full control over a config file relies on Windows file ACLs, and the exe-folder lookup assumes a backslash separator. Saving settings should work on any platform, so the new tests can exercise the config and export code outside Windows.

Right now `FullControl` always builds an NTAccount rule for "everyone" and calls `File.GetAccessControl`, then `AddAccessRule`. Those APIs only make sense on Windows. Elsewhere they probably throw, and that breaks the save path that calls `FullControl`. The code that works out the folder of the main exe has a second assumption. It takes everything up to `LastIndexOf(@"\")` on `Assembly.GetEntryAssembly().Location`. On a Unix path that index is -1, so `Substring(0, -1)` throws before `ConfigSave` is ever reached.

I'll return early from `FullControl` when `Environment.OSVersion.Platform` is not `Win32NT`. I'm choosing this over wrapping the calls in a try/catch so that real ACL failures on Windows still surface. For the exe folder I'll search for `Path.DirectorySeparatorChar` instead of the hard-coded backslash. The other file that builds `strOwnpath` has the same lookup and needs the same fix there. Its trailing `@"\"` suffix still looks Windows-only and needs a look. A test should write and reload a config on a non-Windows runner without throwing.